When saving a transport quotation is cancelled, the form does not return cleanly to a usable state. This happens when the operator web price check fails, when the best-quotation check fails, or when no postback data set is produced. The main and second tables stay in their in-progress state. In the general error branch, saving even goes on after the error message. Every failed save should stop and restore both tables.

In the save handler, several early exits set e.Cancel to true and return. These are the operator web price message, the best-quotation message inside the BestQuoteFlag path, and the null e.PostBackDataSet case. None of them resets MainDataTable or SecondDataTable, so whatever state the save prepared is left behind after the cancel. Probably that is the leaving-data marking. The final else branch only shows the "data exception" message. It neither cancels nor returns, so execution falls through into the carrier-fill logic below with bad data.

I call InitleavingData(MainDataTable,-1) and InitleavingData(SecondDataTable,-1) right before each cancel-and-return. Using the existing helper keeps the reset the same everywhere, and I don't need a new cleanup routine. I still need to check that -1 is the value that means "reset", and whether the else branch also needs the table reset. For that branch I add e.Cancel=true and a return after the message. A test should trigger each failure path and check that saving is cancelled, both tables are restored, and the carrier fields are not filled after the error message.